The installed-products reader in the diagnostics helper names its registry key for a product's InstallProperties `key2`. The name gives no hint of what the key holds, so anyone reading the version parsing or the building of the install-properties entry has to trace back to where it was opened. The variable should get a name that says what it is, and behaviour must stay exactly the same.

The helper reads a product code from the registry. It then opens HKLM's Installer\UserData\S-1-5-18\Products\<code>\InstallProperties key, read-only, in a using block. If the key exists, it parses DisplayVersion into a Version, swallowing bad values, and adds a ProductInstallProperies entry with DisplayName and LocalPackage read from that same key. The handle is called `key2`, which suggests there is some other `key` it relates to. Nothing in the name says it is the InstallProperties key. I want to call it `installPropertiesKey`, matching the subkey path it opens. Around the codebase, similar vague names such as `arguments1` and `dir1` are being replaced the same way.

This is purely a rename inside one using scope. It covers the declaration, the null check, the DisplayVersion read, and the two GetValue calls in the object initializer. No logic, key path or value name changes. The odd `DusplayName` property belongs to the model type, and renaming it would reach beyond this scope, so I leave it alone. The product code and the S-1-5-18 comment stay as they are, and so does the per-machine-only behaviour. No new test is needed. The build passing, plus any existing test of the installed-product list, pins down that the behaviour is unchanged.